Grid column headers and other captions in the client controllers and builders fetch localized text through a mix of lookup calls: Tx, GetText, Literal.Tp and Translate. Every display string should come from the client's own resource strings in one consistent way. That way headers such as the manufacturer name column resolve from a single place.

In this controller, GetDisplayFields builds the single "Name" GridField. Its header comes from Language.Tx("Gridheader_ManufacturerName"), where Language is whatever the existing usings bring into scope. Other controllers and builders reach for GetText, Literal.Tp or Translate on their own Language or LanguageManager symbols. That leaves several ways to look up one kind of resource key. I want every caption to resolve through the client's generated resources class, Fentavex.TypicalManager.Client.Properties.Resources, and its GetString method.

I could rewrite each call to use the full resources class name. Instead I am adding a using alias named Language that points at the resources class, so the call sites barely change and read the same across files. The builders do the same with a LanguageManager alias. The argument, sort order and other GridField settings stay as they are. I still need to check that the alias does not clash with any other Language symbol reachable through the existing usings. I also need to check that every key, such as Gridheader_ManufacturerName, exists in the resources, because a missing key probably yields null instead of failing the build. A test should confirm that the header resolves to a non-empty localized string.